Each of our form test classes declares its own private shorthand for pulling a named control off a form, and most also declare a private shorthand for clicking a named button. In every case the shorthand only forwards to the shared test helper. The copies drift in small ways: some take a Form, some take an object. New test files copy them again. I want the tests to call the shared helper's control lookup directly, with no per-class wrappers. Every test should still find and drive the same controls and check the same things.

Right now this test class has a private static generic F<T>(Form f, string name) that does nothing but return TestDb.Field<T>(f, name). Most test steps go through it: hinsyu, add, the dialog callbacks run by onDialog, and the many asserts on labels, text boxes, buttons and the C1FlexGrid. The other test classes I am touching have the same wrapper, but theirs takes object instead of Form. Most of them also have a Click(form, name) built on top of it. So the same one-line forwarding code exists in several places with different signatures, and nothing keeps the copies in line.

I can see two ways to remove the duplication. One is to make a shared base class that holds F and Click. The other is to import TestDb's static members with a using static directive and call Field<T> directly. The base class would keep the terse name F, but the classes have nothing else in common, and they would all be tied to one inheritance root just for a naming shortcut. Importing statically is the simpler choice. Field<T> is already the helper's real name, so anyone reading the tests sees the actual call instead of a local alias. So this file gets `using static winIneDB.Tests.TestDb;`, loses its F, and every F< becomes Field<. The same thing happens in the other test files.

In the other files, each class's local Click goes away as well, but their call sites still say Click(f, "btInsert"). After the static import, those calls can only resolve if TestDb itself provides a static Click(object, string). Probably it should: the button gets looked up by name and PerformClick is called, exactly as the removed wrappers did. That helper still needs a look, or needs adding, before those files will compile. This file never had a Click and uses Field<Button>(…).PerformClick() inline, so I leave it that way. The wrapper here took Form while Field takes whatever TestDb.Field accepts, probably object, so passing a frmKoteido or a dialog still works.

There are a few edge cases with the static import. Any TestDb static member whose name matches something in the test class will now either be shadowed or become ambiguous. Messages is one: the code still writes TestDb.Messages explicitly, and that is fine. Raise is called as TestDb.Raise here but as bare Raise in another file, and that call was already there before the import, so that file has a Raise of its own. If a test class defines its own member with the same name as something in TestDb, the class member wins, and that could quietly change which method gets called. So I need to check each class for leftover helpers named Field, Click or Raise. Type inference doesn't come into it, because every call gives T explicitly.

Beyond the files already covered, I should search the test project for any other `static T F<T>` wrappers and convert them the same way. Otherwise the old pattern will keep getting copied into new test files. The production forms do not change at all. This is purely a test-side cleanup.

No new test is needed, because behaviour does not change. The proof is that the existing suite builds and gives the same results as before. In this file that means the unit dialog sets 草丈, the grid has 12 columns, adding a row offers line number 6 next, editing keeps the replaced row as history, the Excel round trip works, and entry users still cannot use btInsert, btDelete, btTani or btCyusyaku. A failure anywhere after this cleanup would point to a name-resolution mistake, not a bug in the forms.